Other code, including NativeTypeCodeExtensions and the event callbacks, refers to native type codes by long names such as Int32Code, DoubleCode, voidCode and cXd. The NativeTypeCode enum only has the short runtime names, so those references do not resolve. The long names should work as aliases for the same codes.

Right now NativeTypeCode holds the runtime's short mnemonics: kVoid, iB, iW, iL, iQ, the unsigned uB through uQ, fS, fD, and the complex cS, cD and cX. It also has a few codes with long names such as FixedPointCode, refNumCode, extDataCode and BadType. The extension methods and event callbacks probably use the long forms (Int8Code, SingleCode, cXs and so on) for the same values, and those names do not exist. I will not rename the existing members, because other code and tests use the short names (iL, uQ, fS, cD). Instead I will add the long names as alias members that point at the short ones, which keeps both spellings valid with identical values. For the complex types the mapping is cXs to cS, cXd to cD and cXq to cX. BadType needs a trailing comma so the new members can follow it.

One edge case matters. Because the aliases share values with the short names, Enum.ToString and any switch over the type have to accept duplicates. A switch that lists both an alias and its short name as cases will not compile. I still need to check the extensions for that. Tests should pin down that the short codes still map correctly through ToManagedType and IsPrimitive. It would also be worth asserting that an alias equals its short code.